The objectives test drives the reward flow by calling GameRequirementController methods directly, so it never checks that a player can actually reach the objectives and claim a reward through the UI. The kingdom panel has no wiring to open it, pick an objective, or press the claim button. I want the test to go through the real buttons: open the kingdom window, select objectives, and claim. A second claim must not pay out again.

Right now the test starts a new game, places a farm, and waits until objectives[1] reports done. It then uses "call GameRequirementController.ShowObjective 1" and "call ...ClaimReward". That only proves the controller logic works. It says nothing about whether KingdomButton opens KingdomInfo, whether each objective entry can be clicked, or whether ClaimReward is a pressable button. I'm giving the host UI setup a pass that wires these up. The kingdom button opens KingdomInfo and gets a close button. Each objective's GameObject is reparented under KingdomInfo and given a Button that calls ShowObjective with its index. ClaimReward gets a Button and a label. The test can then drive everything with "press" steps. Because the UI path now matters, the game has to be past the tutorial before NewGame, and stray coroutines are stopped so nothing races the presses.

The test should pin down four things. First, pressing Objective1 (index 0, not yet met) leaves ClaimReward hidden. Second, pressing Objective2 shows "Build a farm." and the claim button works, adding 50 each to food, wood and gold. Third, the saved gold matches the kingdom's gold. Fourth, selecting Objective2 again and pressing ClaimReward again leaves gold at gold + 50, shows RewardAlreadyClaimed, and marks ClaimedReward in the Objectives table for Id 2. I'm dropping the old assertion that ClaimReward goes inactive after claiming. The stronger check is that pressing it twice can't pay twice, whatever the button's visibility is.